The model types — ModuleSpecification, Module, EthernetModule, SerialNumberModule and HexFirmware — are each declared in more than one file, and those declarations clash. Several members and the Operation enum exist twice. The project needs one consistent definition of each so that it builds and behaves predictably.

ModuleSpecification here is a plain class. It declares BaseMemoryRange, EthernetBootMemoryRange, BootloadMemoryRange, BootReadWriteDataSize and InstructionWordLength with private setters. Another file also declares a ModuleSpecification, and that one has an init-only EthernetBootMemoryRange and a public list that GetSpecification searches. Two non-partial classes with the same name in the same namespace cannot compile. I make every declaration partial and keep each property in only one part. That means dropping the duplicated properties here and leaving BaseMemoryPages and the existing constructor.

Deleting one file wholesale is the other option, but each file holds pieces the other lacks, so merging them through partial is less disruptive. The init-only setters elsewhere need object-initializer construction, so I add a parameterless constructor. The constructor body here still assigns the properties I'm dropping. I need to check that those assignments compile against their init or private setters elsewhere, probably by moving them into an initializer. The same cleanup applies to EthernetModule, which in another file derives from Module directly, while the other declaration derives from SerialNumberModule. It also applies to the duplicate Operation enum and ThrowIfFTDIIsNotOK. A build, plus a test that constructs a specification both ways, should pin this down.